Two names in SelectPinControl read badly and hide what they mean. The local flag in Update that holds whether the touched pin's stage is cleared is capitalised like a type or property. The parameter of SetFade is called `_FadeFlag`, which doesn't say that true means fade out. Rename both so the code says what it means, with no change in behaviour.

In Update, the local `IsClear` takes the result of `PinManager.ChkTouchCurrenPinIsCleared()` and is passed straight to `Window.SetStageSelectWindow`. Its PascalCase spelling and vague wording make it look like a member. I'll call it `isCleared`, which matches the camelCase of `isTouch` and `isFade` and the "IsCleared" wording of the method that fills it. SetFade takes `_FadeFlag`, but the body shows what it really means: when it is true the method returns false if `Alpha <= 0.0f`, and the value is stored into the `FadeOut` field. So `_FadeOut` is the honest name. I'm keeping the leading underscore because it is what stops the parameter from clashing with the `FadeOut` field, so the assignment `FadeOut = _FadeOut` stays unambiguous. Dropping the underscore would assign the parameter to itself.

Both names are local to their methods, so nothing outside this class needs to change. Callers pass SetFade's argument by position, and C# named arguments using `_FadeFlag` anywhere else would probably be rare, though I'd search the project once to be sure. Behaviour is identical, so no new test is needed. Any existing check would just confirm that SetFade(true) still refuses when alpha is already at zero and still sets FadeOut.